Several challenge-mode screens that the host builds still show empty text or blank images. The world boss lobby does not name the boss or its level, and it leaves blank the player's total and next-grade points, the progress bar, the time left, the group number and the mission line. Other blanks are the banner's time left, the in-battle boss points and the party raid widget's dungeon, level, wave and progress. The same goes for the party raid refresh button's countdown, the escort portrait and the popular-character help text. These views should show the text and images the game sets on them, so that tests can check what a player actually sees.

The host builds each mode window by attaching the game's scripts to plain objects. Then it wires the fields that need a real component behind them. For text that means Labels on the object, and for images it means Sprites. Many fields already get this: the world boss banner's name and info, the party raid create window's fields, and the lobby info's my-point list. But a lot of text and image objects the game writes to at runtime are only filled as bare objects. When the game calls SetText or changes a sprite on them, nothing shows. So the lobby info, the in-battle world boss and party raid widgets, the refresh button and the escort icon all read back empty.

The cause is not in the game logic. These objects were never given a label or sprite at build time. The fix is to register each one with the existing helpers where the window is built. I will not invent a new mechanism, because Labels and Sprites are already how this builder does it, and the other builder files in the same change use Kit.Labels and Kit.Sprites the same way.

In the battle setup I need a handle on the party raid widget rather than just activating it. I will keep the GameWidgetPartyRaid from Part in a local. Then I register its dungeon name, dungeon level, wave text and progress rate, and only after that set it active. For the world boss widget I add its point and point title next to the existing WorldBossBattleParts call. On the lobby, the WorldBossLobbyInfo gets labels for boss level and name, progress title and count, remain time, total, next grade, my top, world top and world top user. Its progress bar icon and image get sprites. The group ranking list is currently unwrapped straight to its gameObject. I will keep the WrapList result to label _objectGroupNumber first. The mission notice text needs labelling after Fill(_window), because Fill is probably what creates those field objects. The same ordering applies to the escort icon. The banner link gains its remain time alongside the name and info it already had. For the popular character window, I want Fill to return the component so I can label _objectHelpText in one expression. That should hold, since Fill's result is already used that way elsewhere with Kit.Fill.

There are edge cases around ordering. Labels must run on objects that exist, so each call goes after the Fill, AddChild or Part that makes the fields. The party raid widget should be labelled before it is activated, in case its enable hooks write text. The public tab's refresh text is labelled right after AddChild, before the party list is built. I still need to check that none of these fields is already given a label by Fill itself or elsewhere, since labelling twice would probably add duplicate components.

Other pieces go with this. The prefab builders should label the group ranking rows and the devil castle score icon, and give sprites to the floor row friend portrait and the wave info character icon. The battle HUD's wave count and damage total also need labels, along with the result screen's texts.

Tests should pin down what a player reads. In the world boss lobby, after the group list request, the boss name, level, total points (formatted "n0") and next grade points should read as expected. In a party raid battle, once the widget's wave text is non-empty, the dungeon name, level and wave text should read as the entered dungeon's values and "Wave 1".